The edge-defects correction view model is hard to read and maintain. Its property accessors are full of redundant casts: boxing casts inside the controller lambdas and on values passed to the controller, a cast on the command assignment, and casts on returned collections and null. Local names say nothing about their role, and the intensity conversion divides by a bare 100. I want this class to read cleanly, in line with the related validator, collection and plugin code being tidied alongside it, with no change in behaviour. Bindings, stored values, intensity scaling and change notifications must work exactly as they do now.

Today every property on this view model (Active, Position, Seed, ApplyToning, Intensity and the stored EdgeDefectType) goes through the Controller with a lambda written as `c => (object) c.X`. Each setter also passes `(object) value`. The constructor casts the new RelayCommand to ICommand. The EdgeDefects getter casts edgeDefectCollection to IEnumerable<EdgeDefectViewModel>, and the EdgeDefect getter returns `(EdgeDefectViewModel) null`. None of these casts does anything the compiler would not already do. They are noise and hide what each accessor actually reads or writes. The same pattern shows up in the sibling validator, the collection view model and the plugin, so I want the whole feature to read consistently.

The point that needs care is the lambdas. If the controller helpers take an expression typed to return object, then `c => c.Active` on a bool still compiles to a boxing conversion node around the member access. The expression tree is then the same as it is with the explicit cast, so property-name extraction is unaffected. I will confirm the signatures of GetValueOrDefault, SetValue, HasDefaultValue, GetDefaultValue, GetValueValidator and PropertyChangedExtension.GetPropertyNameFromExpression. I want to be sure none of them has a generic overload that the shorter lambda would bind to instead. That matters most for the name comparison in ControllerValueChanged, because the EdgeDefect notification depends on that string matching exactly. The `value` arguments box implicitly in the same way, and the bool, int, float and enum values still reach the controller as objects.

Beyond dropping casts, I want two readability fixes. The local `valueOrDefault` in the EdgeDefect getter becomes `storedType`, since it holds the type read from the controller. The getter's logic stays the same: a type that is valid in the pack maps to its view model, and anything else gives null so the selector shows no item. ConvertIntensityBack divides by a bare 100f. I would rather divide by a named scale factor, IntensityScaleFactor. It must be a float equal to 100 so the division stays floating point and does not become integer division on an int slider value. ConvertIntensity, which rounds a stored float such as 0.35 back to 35, probably should use the same factor; I will check that so the two directions cannot drift apart. The remaining `(float)` casts on GetDefaultValue and the validator's MinValue are real unboxing or conversions, so they stay.

The other approach the code hints at is to change the controller helpers to strongly typed generic expressions so that no boxing happens at all. That widens the change into shared infrastructure used by other corrections, so it is out of scope. Here I keep the call shapes and only drop what is redundant.

Edge cases follow directly from the behaviour I must keep. The EdgeDefect setter still ignores null and types that are not in the pack. The Position setter still raises its own change, while EdgeDefect is raised only from ControllerValueChanged when the property name matches EdgeDefectType. The intensity defaults, minimum and maximum stay at 0 when the controller has no default value or no range validator.

Tests should pin down the following. A slider value of 35 stores 0.35f and reads back as 35. A stored type missing from the pack gives a null EdgeDefect, and setting null or an invalid type writes nothing. A controller change to EdgeDefectType raises EdgeDefect, while a change to Seed or Position does not. Each simple property round-trips through the controller under the expected property name.